When an action marks a section read-only with FORM_FIELDS_READONLY, its fields are not actually protected under Mono. A user can post a different value into a read-only text box and that value is saved. Multi-line comments also pick up extra leading whitespace each time the form goes back and forth, and this ends up in the saved data. In addition, naming a section in a FORM_FIELDS_* list does not reliably reach the fields and grids inside it. Read-only values need to survive post-backs unchanged, text must round-trip exactly, and a section must cover everything it contains.

Today OnPreRenderComplete applies FORM_FIELDS_READONLY, FORM_FIELDS_REQUIRED and FORM_FIELDS_HIDDEN by walking the comma lists of control ids. Setting ReadOnly on a TextBox is supposed to be enough. Under Microsoft's runtime a read-only text box ignores the posted value, but Mono's TextBox takes the posted one anyway. So a read-only COMMENT that was loaded as "Taxi" comes back as whatever the browser sends, and Submit stores that. OnLoad only fills fields from Table1 on the first load, so nothing puts the original value back.

My fix is to remember the value myself. At the end of OnPreRenderComplete, once ReadOnly has been applied, I store the Text of every read-only TextBox among Fields(this) in ViewState. I key it by a fixed prefix plus the box's UniqueID, so it cannot clash with other view-state entries. At the start of OnLoad, on a post-back, I restore the stored Text to each box that is still ReadOnly and has an entry. Doing this before the rest of OnLoad means the rest of OnLoad and the later validation both see the protected value. I could instead re-read the value from FormData on every post-back, but that would throw away legitimate server-side changes made during the request. View state holds exactly what was rendered. The ReadOnly flag itself comes back through view state, which is why the check at load time works. Boxes that were never read-only have no entry and keep their posted value.

The whitespace problem has a similar cause. The default HtmlTextWriter indents nested markup with tabs. Mono's multi-line TextBox writes that indentation inside the textarea, and the browser then posts it back as part of the value. Overriding CreateHtmlTextWriter to return a writer whose tab string is empty removes the indentation. The page's normal rendering and the form archive should look alike, so the archive rendering in Submit should also go through CreateHtmlTextWriter rather than building its own HtmlTextWriter.

FieldsPattern turns a FORM_FIELDS_* list into a regex of ids. For a Panel it currently emits the escaped id followed by "_.*", which assumes the fields inside a section have ids prefixed with the section's id. That does not hold: a section such as SUBMIT can contain AMOUNT and COMMENT. I will expand a section into the ClientIDs of its Fields plus any GridViews found by All(section), and escape each one. Using ClientID matters because that is the id that appears in the rendered page. An id that is not a panel still passes through unchanged. I should still check where the pattern is consumed, probably in client script, to confirm that ClientIDs are what it matches against.

Edge cases. An empty list, or one written as "<...>", still yields no ids. A FindControl that returns null is not a Panel, so the id passes through as before. A box made read-only only in this request has nothing stored yet and simply keeps what was posted on the first load. A grid inside a section is not a text box, so it is only affected by the pattern change.

Tests should pin down three things. With a read-only SUBMIT section, COMMENT must render with readonly, and posting "Changed" must still store "Taxi". The rendered textarea must hold the value directly after its newline, with no indentation. Required and hidden handling must keep working for a section's fields.